Before an import, the add-in lists each section's attribute name together with the job's names (CheckJobNames). The RC frame, RC beam/column and GGG section structures have no place to hold that name, so the check cannot show it. They need one that holds an empty string unless something sets it.

Today FFFSTAxStructure, CCCSTAxStructure and GGGSTAxStructure start straight with Fugo, or with Bkai, Tkai and Fugo. None of them carries an attribute name. The job file has no column for this name, so no reader can fill it from the file. It has to be a plain member that the add-in sets itself. I give each structure a public 属性名 string that starts as "". A name that is never set then shows as empty rather than Nothing, and CheckJobNames can list it without a null check. I am not deriving the value from Fugo or Type, because the attribute name is a separate thing the add-in supplies. All three classes are Serializable, so a new field with a default should not break how they are built or copied. I still need to check any binary-serialized data or cloning that depends on field layout.

The same change goes into the brace, wall and slab structures, which get a floor name, an attribute name and display flags, and a girder placement gets a MainSpan mark. The doc comments should say the same thing in every class. A test should check that a newly built instance of each of the three classes has 属性名 equal to "". It should also check that reading a job file leaves it empty.